The scripted `drag FROM TO` command fires the UI drag events but does not behave like a real mouse drag. During the drag the left button is never held down. The pointer never moves over the target, and no frame passes between picking up and dropping. Game code that checks the button state, the pointer position, or which device is active therefore sees something no player could produce, so drags can fail or take a different path. A drag should look like a real left-button mouse drag from the first object onto the second.

Right now `Drag` finds both objects and builds one `PointerEventData` at the current `Input.mousePosition`. It sends begin-drag and drag to the source, swaps in a raycast result naming the target, sends drop to the target or its nearest parent that has an `IDropHandler`, and then end-drag to the source. All of that happens in a single instant. The mouse button state never changes, the mouse position stays where it was, and no frame runs. Any handler that reads `Input` (button held, pointer position) or asks Rewired which controller was last used gets stale or gamepad-flavoured answers. That is probably why some drops are rejected or handled as non-mouse input.

I plan to make the mouse the last active controller through `Rewired.ReInput.SetLastActiveController`. I'll press button 0 through `Input.SetMouseButton` before begin-drag and release it after end-drag, so the button is held for the whole gesture. Between the drag and the drop I'll move the pointer to the target. I take the target's `Canvas`, and if that canvas has a `worldCamera`, I project the target's world position to screen space with `WorldToScreenPoint`. Then I run one `EngineLoop.Frame(1f / FramesPerSecond)` so hover and update logic can see the pointer over the target. After the frame I copy the new `Input.mousePosition` into `pointer.position` so drop and end-drag report it. I'd rather go through the real frame loop than just set `pointer.position`, because game code reads global input and not only the event data.

There are two edge cases. If there is no canvas, or the canvas has no camera (for example a screen-space overlay), I leave the mouse where it is; the frame still runs and the position is still re-read. The early return when an object is missing happens before any input is changed, so no button is left pressed. A test should check that the button reads as held inside the drop and end-drag handlers and released afterwards. It should also check that the pointer position at drop matches the target's projected position on a camera canvas, and that the last active controller is the mouse.